When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), point values are written to data files with the wrong precision. Decimal differences such as 0.25 are treated as if they had no fractional digits, so they get truncated to whole numbers when they are encoded. This silently corrupts stored measurement data. The encoding of point values should behave the same on every machine, whatever its culture settings, and should give the same result it already gives under an English locale.

In three places the encoder works out how many digits a value has after the decimal point. It computes the decimal difference between Data.PointValue and head.LasValue, turns it into a string with value.ToString(), and looks for '.' with IndexOf. NumberLen is then the count of characters after that point. It is used to build a power-of-ten scale (val), and the difference is multiplied by the scale and cast to long. ToString() with no arguments uses the current thread culture. Under a culture that writes "-0,25", IndexOf('.') returns -1, so NumberLen becomes 0, val is 1, and the (long) cast drops the fraction. Nothing fails, so the stored data is just wrong.

The cleanest fix is to format with CultureInfo.InvariantCulture at each ToString call. That ensures the separator is always '.' and keeps the current logic and the comments ("-0.25" gives 2) correct. I could instead search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, but that keeps the result tied to the environment, and separators can be longer than one character. I could also get the scale from decimal.GetBits, but that means redoing logic that already works under the invariant culture. The minus sign sits before the point, so it does not change the digit count. Decimal keeps trailing zeros from the conversion, which is also culture-independent. The third site already falls back to NumberLen 255 on overflow, and that stays as it is. I need to add the System.Globalization using. I should also look at other files that parse or format these values, such as the decoding side, and check whether they make the same culture assumption.

A test should set CurrentCulture to something like de-DE. It should encode a point whose difference from the last value is fractional, such as 1.3 after 1.2, and check that the scale and integer match what en-US produces, with the fraction kept.